When the back key's quit screen is opened over a notice that pauses the game, choosing "Return to game" resumes play right away. The notice is still up but the game is no longer paused. Returning should give back whatever pause state was in place before the quit screen opened, so the notice keeps the game paused until it is closed.

The "Return to game" button is built with the Command helper, which probably attaches the ClosePreclose command handler first. A Backscreen_Handler set to buttons.no is then added on top of it. Both run on the same click, and the order seems to matter. The command closes the screen and restores the earlier pause. After that, the "no" handler ends the slow-down and sets full speed, which overwrites the notice's pause. I don't want to change what either handler does, because Quit and Rate rely on Backscreen_Handler too. Instead I'll create the object with the plain Button helper and attach the two components myself. Backscreen_Handler goes on first and ButtonHandler with Command "ClosePreclose" goes on second, so the slow-down ends before the screen closes and restores the prior state. I still need to check that click dispatch really follows component order.

A test should open Drive, where a notice appears, then press Escape and click ClosePreclose. At that point timeScale should still be 0. After HideAfterUnitAdMsg it should be 1. The existing check that returning with no notice gives timeScale 1 has to keep passing.